The string-driven invoke path in JavaBridge is hard to read. The comment above the public `Invoke(string name)` gives only a single sample, "vfProperty.data.cash", which does not tell a caller what forms the string may take. Inside `_InvokeFromString<T>`, the object being acted on is named `class_`, which suggests a type rather than an instance. I want the comment to state the supported forms: reading a property, assigning a property, and calling a method with arguments. I want the parameter given a name that says what it is. Behaviour must not change at all.

Right now `_InvokeFromString<T>` takes an object and a string and sorts the string into one of three cases. If there is no '(' and no '=', it reads a property through `GetValueProperty`. If there is an '=', it splits into key and value and sets the property. The value is parsed as uint, int or float depending on `T`, or on the property's declared type when `T` is object; otherwise the raw string is assigned. If there is a '(', it splits out the method name and parameters and calls `InvokeMethod`. In every case the first argument is an instance the reflection runs against. For example, `class_.GetType().GetProperty(...)` is called on it. So the name `class_` is misleading, since it reads like a Type or class reference.

The comment above `Invoke(string name)` shows one dotted path and nothing else. That hides the assignment and method-call forms, which are the less obvious ones. I'll replace it with a short summary of the three shapes: `Obj.Prop`, `Obj.Prop=value`, and `Obj.Method(args)`. I'll keep it as a comment rather than writing XML docs, because the surrounding code doesn't use them and I want the edit small.

For the parameter I'll use `target`, which fits how it is used as the receiver of property access and method calls. Other names like `instance` or `obj` would also work. `target` reads well next to `GetValueProperty(target, ...)` and `InvokeMethod(target, ...)`. The rename is local to a private method. Every use sits inside that method: the getter branches, the four setter branches, `GetType()`, and both `InvokeMethod` calls. No callers pass it by name, so nothing outside needs touching. I still need to check that the callers that resolve the object and pass it in compile unchanged, which they should, since the rename is only positional.

Nothing about parsing, type selection or return values changes. That includes the unchanged quirk where the uint branch calls `SetValueProperty<uint>` while the others use `SetValueProperty<T>`. No new tests are strictly needed. Existing tests covering a get, a typed set and a method call through `Invoke` should pass exactly as before.